The enemy AI script is hard to follow in a few spots because its temporary locals have vague names or serve no purpose. After the 180-degree turn there are two yaw-rounding blocks that both use a bare `y`. The search fade uses a local called `timer`, which is easy to confuse with the real timer fields. The Walk state sets a throwaway `z` local and only uses it to pin the position. I want these locals renamed to say what they hold, or inlined where they add nothing. Behaviour must not change. This matches the same tidy-up being done in the other enemy and hazard scripts.

In Awake's state switch, the turnaround branch calls Rotate by 180 on Y. It then reads eulerAngles.y, rounds it with Mathf.Round into a local `y`, and writes it back through a Quaternion and Vector3 pair so the yaw sits exactly on 0 or 180, which Relax relies on. The wall/ledge check further down does the same thing with another `y`. The Walk case sets `float z = 0.025f` and copies it into posWalk.z. The search branch computes `searchTimer/searchTime` into `timer` and feeds that to two Mathf.Lerp calls for the vision cone alphas. All of this is correct. The problem is only readability. `timer` sits right next to `searchTimer` and looks like another timer, and single letters like `y` and `z` say nothing.

My plan is to rename the first `y` to `snappedY` and the second to `roundedY`. I'll rename `timer` to `searchProgress`, since it is a 0..1 fraction and not a time. I'll drop `z` and write the 0.025f literal straight into posWalk.z. I could pull the repeated rounding code into a shared helper, since it appears twice here and again in the cop script. But that adds a new method and goes past the scope of a naming pass, so I'm keeping it inline. For the same reason I'm not changing the Lerp ranges, the 0.3/0.5 alpha resets, or the ray setup.

The edge cases to watch are scope collisions. Every case block in the switch shares one scope in C#. So the new names must not clash with locals in other cases or in the enclosing method. That is probably part of why the two yaw locals get different names, and I'll check the whole method before settling on them. Nothing outside this script reads these locals, so no callers change. A test, or a play-mode check, should confirm three things. The yaw is still exactly 0 or 180 after repeated turns. Walk still holds z at 0.025. The vision alphas still fade from 0.3 to 0.1 and 0.5 to 0.3 over searchTime.